Code that works with a nested part's process status cannot yet say "no status has been given". It needs to check for the kernel's "no status" number (-1) and to compare the status with plain integer codes. New commands, such as moving a connector, must refuse parts that have no status yet. Right now they have no clean, typed way to write that check or to assign that value.

Today ProcessStatusValue wraps the kernel's single processStatus integer. It converts implicitly from NestedPart.ProcessState, converts explicitly to PartProcessStatus, and compares equal only with another ProcessStatusValue. Nothing names the "not set" value, so callers would need a bare -1 or a cast to say "no status". Raw integer codes coming from the kernel also cannot be compared without wrapping them first.

I plan a small enum, ProcessActionType, with NotSet = -1 to match the kernel's ProcessStatus.NULL. I will give it an implicit conversion into ProcessStatusValue, the same way ProcessState already works. I will also add == and != overloads that take an int. The alternative is a bare -1 constant, but that would spread magic numbers, and an enum keeps the value typed like the other sources.

One thing needs checking: with both the int overload and the implicit conversions in place, a mixed comparison must not become ambiguous. Equals still compares only the wrapped value, which stays consistent. A test should confirm that NotSet equals ProcessStatus.NULL through the wrapper, that the int comparisons agree with mValue, and that an existing ProcessState comparison still compiles and behaves the same.